RadViewContainer misbehaves in two ways. When it wraps a plain view in a Grid, the view ends up with the given parent as its own Parent, not the Grid, so the wrapper is cut out of the element tree. And when the view sets no WidthRequest or HeightRequest, measuring produces nonsense sizes instead of following the spec. A view with no requests should fill an AtMost spec and take the spec size when unspecified. A wrapped view's parent should be the Grid, and the Grid's parent should be the given parent.

In the constructor, a view that is not a Layout is added to a new Grid through grid.Children.Add, which makes the Grid its parent. The next statement, view.Parent = parent, then overwrites that, so the Grid is left without a parent and the view no longer points at it. The doc comment even says the given parent is the value that stays, which describes the bug. The parent belongs on whatever layout goes to the renderer, so I assign layout.Parent instead. When the view already is a Layout, the layout is probably the view itself, so that case keeps the same outcome. I'll reword the comment to match.

In OnMeasure, elementWidth and elementHeight come straight from Context.ToPixels on WidthRequest and HeightRequest. The unset value is -1, so the result is probably a negative pixel count. AtMost then takes the minimum of that and the spec and ends up negative, and an unspecified mode uses it directly. My fix is to treat any negative request as "use the spec size" before the mode logic runs. Then Exactly is unchanged, AtMost resolves to the spec, and an unspecified mode takes the spec size. A request of exactly zero is not negative, so it still converts as before. I'll add a sentence about this to the OnMeasure comment.

Tests should pin down both fixes. A StackLayout with no requests, measured with AtMost 500 wide and unspecified 0 high, should come out 500 by 0. Wrapping a Label with a ContentView parent should leave the Label's Parent as a Grid whose Parent is that ContentView.